The level-building code assigns several global-logic fields that nothing in our scenes seems to use: the basic worker, the two debug prefabs, the secondary track sets, and empty terrain, collectable and extra-object sets. This clutter makes it hard to tell which settings actually shape a level. I'd like them dropped if nothing reads them.

Also, in the first two levels the train picks up no coin until the player has swiped. Coins should lie on the start cell so coin pickup shows up straight away.

Level 02's comment should also describe how that level actually opens.

The shared setup that fills a GameLogic for every level does more than the levels need. It sets m_BasicWorker and m_DebugWorkerSpecialistPrefab to fleet.Layman and m_DebugTrainPrefab to fleet.Steam. It gives m_SecondaryTrackSetList an empty list. It builds a TerrainPieceSet holding one plain TerrainPiece and assigns it to both m_TerrainSet and m_EdgeTerrainSet. It also builds an empty CollectableSetSet and an empty ExtraGOSet. Each cell is placed by hand through StartCell, Cell, StationCell and SpecialCell, so these sets look like leftovers that only make the real settings harder to find.

Before I delete them I need to search the project for every place that reads these fields. In particular I have to check whether terrain generation or edge filling iterates m_TerrainSet or m_EdgeTerrainSet. I also have to check whether anything dereferences m_CollectableSetSet, m_ExtraGOSet or m_SecondaryTrackSetList without a null check. If something does, the field stays, or the reader gets guarded in the same change. Silently leaving a null where a list was expected is not acceptable. Done() is called on the sets I'm removing, so I also need to confirm that nothing depends on those objects being created as a side effect. m_TrainCoinVacuumPrefab, m_TrackSet and the suggested choice list are clearly used, so they stay.

The coin change is about what the player sees in the first seconds. In Level01, one coin currently sits on c1 at z = 3. I want two coins on the start cell instead, at z = -2 and z = 3, so the train collects coins before any swipe. The wood pickup on c1 and the coin on c2 stay where they are.

Level02 starts with a lumberjack, has no chooser, and pans over the level until the first touch. It gets one coin on the start cell at z = -2. That way the coin counter moves as soon as the train sets off, even though the tutorial that follows the first swipe has to be tapped away. I'll rewrite the Level02 comment to describe this opening flow: immediate start, pan until touch, then the tutorial after the first "up". The route descriptions for the forest, the bridge and the tunnel stay the same.

To place these pickups I need the start cell itself. StartCell already hands back the TerrainPiece, and both levels currently throw it away, so I'll capture it in a local named start and pass it to Pickup. That is simpler than looking the cell up by coordinates. The offsets need care. z = -2 puts the coin behind the cell's centre, where the train probably begins, so I have to make sure it doesn't overlap the train's spawn point. If it did, the coin might be counted at load rather than on the move. z = 3 matches the offset already used on c2.

A test should load Level01 and Level02 and check that the start cell carries the expected coins: two in Level01 and one in Level02. It should check that the train collects them without any swipe. It should also check that both levels and the secret level still load and play through without null-reference errors, now that the terrain, collectable and extra sets are no longer assigned.